When nothing is subscribed to the weather event, fetching the weather on the worker thread crashes. This happens on success, and again inside the error handler, so the failure escapes the catch. The fetch should finish quietly in that case, with no exception, so that code not listening for weather updates still works.

Right now the worker thread parses strData, builds the summary string from strTodayWeather, and calls eventDelWeather directly. If no handler is attached, the delegate is null. The direct call then throws a NullReferenceException. The catch block catches it, but it calls eventDelWeather the same way to report "기상데이타를 읽지 못했습니다." That throws again, now from inside the handler, so the exception leaves the method and never reaches _thread.Abort(). The comment even says "with no subscriber this throws".

I'll switch both raise sites to the null-conditional eventDelWeather?.Invoke and update the comment to say nothing is raised without a subscriber. Wrapping each call in an if-null check would also work, but the field could be unsubscribed between the check and the call. The ?. form reads the delegate only once. I'm leaving the UI-thread marshalling to the handlers, as the comment says. A test should start the fetch with no subscriber, for both good data and malformed data, and confirm no exception is thrown. With a subscriber, the handler should still get the same strings.